The FeatureCAM file operation provider no longer builds against the current provider-views reference API. The constructors for file references, reference results and updated references have changed, and the file-state values it uses have been renamed. The provider should compile again and report the same toolpath reference from GetReferences, and the same per-reference outcome from UpdateReferences, as it does today. This matters because the pipeline loads every provider through the same add-in views, and the Alias and PowerMill providers are already being moved over.

Today GetReferences adds a single "TOOLPATH" FileReference when the .fmp next to the source file exists. It uses the short two-argument constructor, and it builds GetReferencesResult with two arguments, or three on the exception path. UpdateReferences builds its reference with the three-argument FileReference. It starts from FileState.LinkActive and switches to FileState.LinkNotFound when the ref id is "TOOLPATH" and the path is a .fmp with the same folder and base name as the source file and that file exists. It wraps each reference in a three-argument UpdatedFileReference and returns a two-argument UpdateReferencesResult. None of those shorter overloads or enum names exist in the new API.

I'll move to the full signatures the other providers use. FileReference takes the ref id, the same path twice, UpdateSupport.True and null. GetReferencesResult gains the exception slot (null, or ex in the catch) plus a trailing false. UpdatedFileReference takes a trailing null for its exception. UpdateReferencesResult takes a trailing null. For the states I'll rename one-for-one: LinkActive becomes NoUpdateNeeded and LinkNotFound becomes Failed, so the branch logic is unchanged. I won't rethink which condition should count as a failure in this migration. That outcome deserves its own look. I'm not sure what the trailing boolean on GetReferencesResult means, so I'll pass false, as the Alias and PowerMill providers do. Its meaning still needs checking against the API.

The UpdateReferences catch block probably builds a result with the old constructor too, and it needs the same treatment. Any test should pin two things. GetReferences returns exactly one "TOOLPATH" reference when the .fmp exists and none when it doesn't, with a null Exception. UpdateReferences returns the expected state for a matching .fmp compared with an unrelated path.